When a form started from a task activity is saved as a draft, reopened and then completed, the activity gets the entry as its outcome but is never marked completed. The task therefore still shows the activity as outstanding. Finishing the form should mark the activity done as well.

Both EntryCompleted handlers in the abstraction layer set OutcomeId and CompletedDate on the TaskActivity and then save it through TaskManager.SaveTaskActivity. Neither sets Completed, so anything that reads that flag still treats the activity as open. The two handlers repeat the same completion line, though only the second also navigates. I'll move the completion into one private helper, CompleteActivity, which does nothing for a null activity and otherwise sets the outcome, Completed, the date, and saves. That keeps the draft-reopen path and the fresh-entry path (the one that then navigates to SavedEntries) from drifting apart again. Patching only one of the inline lambdas would leave the other path broken.

In the existing test TaskActivityDraft_ReopenedAndCompleted_IsTheActivitysOutcome, I'll create the activity with Completed = false explicitly. The new assertion then shows the flag changing rather than relying on a default. After the reopened entry completes, the test should assert that TaskActivity.Get returns Completed true, next to the existing OutcomeId check.